Several public property names in the MEEL editor's options API are misspelled. The control exposes `ContenttDrawOptions`, the palette options expose `BackgaundBrush`, and the content draw options expose `FormulsBrushSelected`. These names show up in IntelliSense and in any code that customises fonts, brushes and pens. They look sloppy and are easy to mistype when searched for. Callers should be able to use `ContentDrawOptions`, `BackgroundBrush` and `FormulaBrushSelected`. Rendering behaviour must not change: the same fonts, brushes and pens should be used everywhere they are used today. Only the public names should be corrected.

The editor control exposes a get-only property of type `ContentDrawOptions` named `ContenttDrawOptions`, with a doubled "t". Every drawing path in the control except the palette strip reads its settings through that property. The image export builds a bitmap whose height is `TextFont.Height + 2 * LayoutOptions.LineSpacing`, clears it to the background colour and draws the expression into it with `FormulaBrush`. `DrawRow` seeds its height from `TextFont.Height`. The text drawing helper draws and measures with `TextFont`. `OnPaint` uses `NullTextBrush` and `NullTextFont` for the hint, `FormulaBrush` for the expression, and `BoundCursorPen` and `CursorPen` for the cursor. The palette strip in `OnPaint` is filled from `Palette.BackgaundBrush`.

The typos live in the declarations, so fixing them means renaming the declarations and every reference. In the options classes, `FormulsBrushSelected` becomes `FormulaBrushSelected` and `PaletteOptions.BackgaundBrush` becomes `BackgroundBrush`. In the control, `ContenttDrawOptions` becomes `ContentDrawOptions`, and every use in the image export, `DrawRow`, the text helper and `OnPaint` moves with it.

One wrinkle is that the corrected property name is the same as its type name, `ContentDrawOptions`. C# allows this, and the "Color Color" rule resolves member accesses such as `ContentDrawOptions.TextFont` correctly. The initializer `new ContentDrawOptions()` still refers to the type. The control already follows this pattern with `ContentMetadata ContentMetadata` and `LayoutOptions LayoutOptions`, so the rename actually makes it more consistent. I don't need to pick a different name to avoid the clash.

I could keep the old names as `[Obsolete]` forwarding properties to avoid breaking external callers. This looks like a small library where the misspellings are plainly mistakes, and keeping aliases would leave the bad names in IntelliSense. I'll do a clean rename. If the project has published consumers, that choice still needs a look.

The risk is missing a reference somewhere. In particular, `FormulsBrushSelected` is probably read by selection-drawing code elsewhere, and `BackgaundBrush` might be read outside `OnPaint`. I'll search the whole solution for `Contentt`, `Backgaund` and `Formuls`, including designer files and any serialized settings, and rely on the compiler to catch the rest. Reflection, property-grid bindings or saved designer state that use the old strings would not fail at compile time, so those need checking by hand.

Behaviour shouldn't change at all, because the same instances are returned under new names. A useful test renders the control, or calls the image export, with a non-null expression and with a null one. It should confirm that the hint uses `NullTextFont` and that the exported bitmap height still equals `TextFont.Height + 2 * LineSpacing`. A reflection check that the old property names no longer exist on the types would also pin the rename.